Several test files repeat the same steps to get from the main menu into gameplay: full-mode setup, seeding the random generator, pressing through the menus and letting pads join. The copies have already drifted, for example in when the seed is set. One shared way in is wanted so the start sequence stays consistent.

Right now `Play` in this file seeds `ArrowInTheKneeGame.random` with 12, applies the full-mode setup when `full` is set, and calls `StartToMainMenu`. It then presses Enter, has each joining pad press A, presses Enter again, waits up to 2 steps for a `GameplayScreen` and takes the top one. `StartGameplay` in another test file does nearly the same, but sets the seed after the first Enter, lets no pads join and never waits for gameplay. A third test repeats the sequence inline. I am moving it into one `GameHarness.PlayGame(full, seed, joining)` method, because every caller already holds the harness and only the full flag, the seed and the pads differ. This file's `GamerServices` using then goes away.

The shared method seeds before `StartToMainMenu`. For `StartGameplay` that is earlier than today, so I still need to check that nothing on the menus draws from `random` in between. `StartGameplay` should return the screen `PlayGame` gives it instead of searching `Screens`. Tests should pin down that seed 12 with the same pads still reaches identical gameplay, and that trial runs still show the tutorial box first.